After a revival the ship moves opposite to the way the stick points for its first moments, so players steer the wrong way. It should stay still until it can move normally. Also, the thrust flame's fallback angle is wrong, and the bomb button is left behind when the ship is cleaned up.

While temporaryDie is set, movement input is scaled by Math.Min(cannotDieTimer * 2f, 1f). That ramp assumes the timer starts at 0 after a normal hit. After a revival, though, the timer starts at -1. The factor is then negative, from -2 up to 0, until the timer reaches 0, so HandleInput turns the stick direction backwards. I'll clamp the factor at 0 with Math.Max, so the ship is held still and then ramps up as before. I'd rather not start the revival timer at 0 instead, because the -1 start probably sets how long the revived ship stays protected. The comment needs to describe both starting cases.

Two more fixes go in the same place. In the NaN fallback, the thrust angles run -70 and -110 through MathHelper.ToDegrees. That treats numbers that are already in degrees as radians and gives huge angles, so I'll assign them directly. The cleanup deletes thrust but never bombButton, so I'll Delete it and null it as well. The test revives a ship, holds the stick at (0, 1) for 90 frames, and asserts its Y fell by more than 50.